When a new player draws Dara from Hero Summon, she does show up in the member list. Her combat power, though, does not come from the formula the client uses for every other unit, so her power, and therefore her place in the power-sorted list, is off. A newly drawn unit should get the same power the client's formula gives any unit: Dara should rank right after Cyra and right before Eve. Her unit info screen should show that same figure, so that the list and the detail page agree and a freshly drawn unit looks no different from one the player already had.

Right now the gacha test only checks that some row of PartyUnitSelect_Main holds "Dara+0". It says nothing about her power or her row. So a unit drawn with a fixed or placeholder power still passes, even though the list sorts by power and the unit info page prints that power. The likely cause is that the server-side draw grants the new unit a power of its own, not one worked out by the client's formula. That fix belongs in the draw handling, which lives outside this test file and still needs a look. Her power should be derived, not hardcoded, so it stays correct if her stats change.

For the test I want to pin down the ordering and the value, not just that she exists. After the party (Aria, Bran) at rows 0 and 1, the list should show Cyra at 2, Dara at 3 and Eve at 4. By my working of the formula that puts Dara at 299, between Cyra's 303 and Eve's 298, and the row-3 powerRect_Obj/Value_Text should read "299". A fixed value outside that band would move her row, and one inside it would still fail the exact-value check.

I also want the other screen to agree. From the member list I go Back, wait, and open the lobby's party_btn, then Party_Main/changeChar_btn. There I tap row 3's charDetail_Btn and check that PartyUnitInfo_Main/unitInfo/power_text reads the localized label "036000033" followed by "299". Building the label through Localization.GetString keeps the test from depending on the language. The header comment should say the power comes from the client's formula, and the run should still end with no EngineHost errors.